The date-range code for digital tachograph imports is hard to read because its loop and parameter variables have meaningless names: `i`, `vu2`, `gd3`, `daily2`, `ed2`, `record2`, `record3`, `info2`, `b2`, `b3`. Someone reviewing how the VU activity range, the card range, or the per-driver and per-vehicle ranges are computed has to keep working out what each of these stands for. The variables should get descriptive names that say what they hold, so the logic can be followed and maintained safely. Behaviour must stay exactly the same.

This code computes date ranges from tachograph data. `ExtendRange` widens `CAS_OD`/`CAS_DO` with a time that passes `CheckTime`, which accepts only dates between 0x7d0-01-01 and 0x834-01-01. `AddActivityDay` snaps a time to the start of its day and adds a 24-hour interval to `ActivityIntervals`. The VU import walks the G1, G2 and G2_2 activity collections and extends the range from the first downloaded-day date. The card code picks the latest valid daily record and extends the range from its activity change times. Two constructors, one keyed on a driver and one on a vehicle, extend a range from three collections of activity datablocks.

The problem is naming, not logic. Parameters and loop variables are called `i`, `vu2`, `gd3`, `daily2`, `ed2`, `record2`, `record3`, `info2`, `b2` and `b3`. A `DateTime` named `i` looks like an index. `gd3` and `b3` say nothing about which collection they come from. In the G2 card block, `record2` and `record3` hide that they are the same "best so far" and "current candidate" pair that the G1 block names `daily` and `daily2`. I want each name to describe what it holds, so that parallel blocks read the same way.

I'll do a pure rename. The G1 and G2 card blocks and the two range constructors clearly repeat each other, and extracting shared helpers is tempting. That would change structure, though, and I want this step to be obviously behaviour-preserving. Consistent names also make any later extraction easier to judge.

The names I'll use:
- `time` for the `DateTime` parameters.
- `vuG2` and `vuG2_2`, matching the collections `VuActivities_G2` and `VuActivities_G2_2`.
- `daily` and `candidate` for the latest-record search in both card generations.
- `record` for the G2 vehicle-used loop variable.
- `information` for the activity change info.
- `datablock`, `manualRecord` and `crewDatablock` for the loops over `SlotRidice.Databloky`, `SlotRidice.ManualniZaznamy` and `SlotOsadky.Databloky`.

Some points need care:
- In `AddActivityDay` the parameter is reassigned to its start of day. The new name `time` must be used both for the reassignment and for building the interval.
- Reusing `daily` and `candidate` in the G2 block is legal only if the G1 block's `daily` is in a sibling scope, not an enclosing one. C# rejects a local that conflicts with one in an enclosing scope. Both appear to sit inside separate G1/G2 conditional blocks, but I'll confirm the braces before relying on it.
- Inside the G2 vehicle loop, `record` must not shadow anything, so I'll check that no other `record` is declared in the enclosing scopes.
- The name `time` must not collide with a field or property named `time` in the enclosing class.

Nothing outside this file should need to change. All renamed items are locals or private method parameters, and C# callers bind private parameters positionally unless they use named arguments. Named arguments to these private methods seem unlikely, but a quick search for `i:` near calls to `ExtendRange` and `AddActivityDay` settles it.

For verification, existing tests of the computed ranges should pass unchanged. If coverage is thin, I'd pin down a few cases:
- `CAS_OD`/`CAS_DO` for a VU import with G1, G2 and G2_2 activities.
- For a card, that only the latest valid daily record's change times extend the range, as the existing comment states.
- That the driver and vehicle range constructors include all three datablock sources.